The game client does not watch how the user holds the defend button during a match. Holding defend down for a long stretch, or pressing it again and again, should be reported to the platform as credit events. Short holds and other buttons should count for nothing. This keeps the platform's credit record of play honest.

Client's per-frame Update currently runs the screen input, match sounds and views, then, unless paused, InputReader, the virtual server and TurnController. The state setter already notices the moment the client enters gaming and refreshes the match view. Nothing looks at button hold times, and the on-screen buttons only report presses. So UController also has to tell InputReader when a button is released. Without that, a hold has no length.

I want a separate CreditStatisticsManager singleton rather than putting the counting inside InputReader. I call its Begin at the same "started gaming" edge, so each match starts fresh. I call its Update right after InputReader.Update, inside the unpaused path, so paused time is not counted as holding. The tests should cover a long defend hold raising CET_LONG_DEFEND. They should cover repeated shorter defend holds raising CET_MULTIPLE_DEFEND after it. They should also cover short holds, a defend still held, and a long Block hold producing no events on the platform connection. The header comment needs the credit watch mentioned too.